Books opened in the library get a title, author and language read from the file, but never a cover image. The library list therefore has nothing to show as a thumbnail, even when the EPUB declares a cover or the FB2 names one in its coverpage. When the book attributes are read from the file, the cover should be found too, saved as an image the library can display, and recorded on the book entry. A book with no cover should simply have none. The existing EPUB test should also check that the cover comes through byte for byte.

Today FredaBook parses the OPF for title, author and language and builds the spine and TOC, but it ignores any cover declaration. For FB2 it already writes every binary element into the book's temp folder as "binary_" plus a sanitized id, yet nothing remembers which of those binaries is the cover. ReadBookAttributesFromBookFile takes the parsed title, author and language and applies them to the BookViewModel, but it has no cover to pass along.

I'll keep a private _cover field, set to "" when there is no cover. For EPUB 3 the cover is the manifest item whose properties contain "cover-image". EPUB 2 uses a meta element with name="cover" whose content is an item id. I check the properties form first and fall back to the meta id, then resolve the href with the existing Href helper so it is relative to the OPF folder. For FB2 I follow the image inside title-info's coverpage, strip the leading '#' from its href and point at the binary file that is already extracted. The href attribute lives in the xlink namespace, so I match it on LocalName. An EPUB stores its cover inside the zip and an FB2 stores it on disk, so I store a part path for one and a file path for the other.

An ExtractCover helper reads the bytes: through ReadBookPart for EPUB, or from disk for FB2 if the file is there. It writes them into App.ThumbnailsFolder under a name built from the hash of the loaded book id, keeping the cover's extension, or ".img" if it has none, and returns the path, or "" on any miss. Copying the image into the thumbnails folder matters because the temp folder and the opened zip are transient, while the library needs a stable CoverImageString. Naming the file by a hash of the book id keeps one thumbnail per book, and re-reading the book overwrites it. The cover path then has to go into the attribute pairs in ReadBookAttributesFromBookFile alongside BookTitle. I still need to check how those pairs are applied, and whether syncing to other devices should include a local path.

Edge cases: a cover meta that names a missing id leaves _cover empty. A cover href pointing to a part missing from the zip probably makes ReadBookPart return null, and the result is "". An FB2 coverpage without an image gives a null coverId, so no cover is set. Non-EPUB, non-FB2 types never set _cover.

For the test, the existing EPUB fixture gets a meta cover pointing at a manifest item "im" for img.png, which the zip already contains. The test calls ReadBookAttributesFromBookFile on the UI thread for the library entry "test:book.epub", checks that title, author and language reach the view model, and asserts that the file at CoverImageString holds exactly the Png() bytes.